The managed wrapper around fabpaint.dll has no way to draw a picture scaled to fit a window, either straight to the window or into a device context supplied by the caller. It also cannot capture a rectangle of the screen as a new bitmap. The native library exports all three, but callers in .NET cannot reach them, so they are stuck with fixed-position drawing and no screen capture. These calls should be available with the same conventions as the neighbouring display functions.

The Functions class declares the fabpaint.dll exports as unsafe extern methods. Each one uses the same DllImport shape: CharSet.Auto, an explicit EntryPoint with the "Fab" prefix, ExactSpelling, SetLastError, and SuppressUnmanagedCodeSecurity. Drawing is covered by DIBShowExDC, which draws at an X/Y position in a DC. Nothing draws fit-to-window, and nothing captures the screen. The exports exist on the native side, so the gap is only in the declarations.

I'm placing three declarations right after DIBShowExDC so the display calls stay together, and copying its attribute block exactly. DIBShowFitToWindow takes the bitmap and an hWnd. DIBShowFitToWindowInDC takes the bitmap, an hWnd and an hDC. DIBCopyScreenToBitmap takes left, top, right and bottom as ints and returns a void* bitmap. I keep void* for the handles, as the existing signatures do, and avoid IntPtr. That way callers such as the FabPaintLib wrapper can pass pDibObject straight through without marshalling differences. The screen capture returns a new native bitmap. Its ownership probably belongs with whoever wraps it, for example through the FabPaintLib pointer constructor, the way Copy adopts DIBCreateCopy's result. That still needs a look at the wrapper.

The entry point names and argument orders need checking against the native export. A mismatch only shows up at call time, as EntryPointNotFoundException or a corrupted stack. A test should call each function against the real DLL. It should draw a loaded image into a window and into a memory DC, capture a small screen rectangle, and confirm the returned pointer is non-null.